The growth methods call their parameter "damage" even though it is the amount an object grows by, and the stun coroutine names its duration parameter "Time". That capital letter shadows Unity's Time class. These names mislead readers. Parameters should describe what they hold and follow the usual lower-case naming.

The virtual Grow in the base class adds its float argument to Scale and passes it to OnGrow. Yet the parameter is called damage, as if growth were damage. The override in this file only forwards the value to base.Grow. The other Grow, which shows a green "+" bonus popup, uses the same misleading name. In _stun, the parameter Time is passed to OnStun and to WaitForSeconds. Because it is capitalised, inside that method it hides UnityEngine's Time class. Any later use of Time.deltaTime there would break or confuse. I'm renaming these to amount and time, which is a pure rename.

Callers pass arguments by position, so they should not need edits. Named-argument calls would break, so I still need to grep for "damage:" or "Time:" before renaming. CalculateMaxHP's _scale and HealthStat get the same lower-case treatment. Behaviour must not change. A test could check that Grow(x) still raises Scale by x, fires OnGrow with x, and that a stun still lasts the given time.